In the village building panel, two numbers on the upgrade tab come out wrong. For a class-change building, the upgrade cost and time grow each time the player switches between the transfer and upgrade tabs. Jade production for the current level also disagrees with what the level below showed as "next". Both should be stable and consistent, or players cannot trust the panel.

The upgrade cost fields (costBamboo, costWood, costJade, costSecond) are never reset from the building's own base values in ConstructionData when the panel is set up. The upgrade computation therefore probably builds on whatever they already hold, so a class-change building's costs depend on how often the tabs have been visited. I'll load the base values from costBamboo, costWood, costJade and buildTime each time, before the function switch. For jade, nextJade uses the quadratic (level² + 5·level + base), but current jade uses a linear 6·level + base. That is why Lv.3 doesn't match what Lv.2 predicted. I'll apply the same quadratic to the current level and keep the level-1 exception.

At the end of the countdown, only the local constructionLevel is raised, and ShowUpdateInfo is called while updateTabFlag may still be set. Its own comment says it returns at once in that case. So I'll raise UserData.CurrentConstructionLevel, clear the flag before refreshing, and update the doc comment. Tests should pin the class-change costs after switching transfer→update (212/62/58, 13 seconds, colour tags stripped) and jade at Lv.3 (74) versus next at Lv.4 (86).